The NameList web part tests include a case asserting that any group name, whether the directory holds it or not, ends in "Access denied by AD". That outcome comes from how the runtime's DirectorySearcher behaves, not from what the web part is meant to do, so the test locks in accidental behaviour. It should go, along with the test suite's need for a local LDAP server here.

NameListHereEndsInAccessDeniedForAnyGroup starts a Slapd with a small directory (a domain, Jane Doe, and a Brokers group), then renders NameList for "Brokers" and for "Nobody" and expects the same red access-denied span both times. Its own summary explains why. ADHelper passes the LDAP path to DirectorySearcher's filter constructor, so there is no search root, and Mono's FindOne throws a NullReferenceException before it contacts any server. NameList's catch then turns that into the message. So the test checks a runtime quirk. If it stays, any future fix to ADHelper would break it, and it ties the suite to running slapd. Rewriting it to expect real member names is a separate job and would first need ADHelper fixed, so I am dropping it. The same kind of pruning happens in the other test files.

NameListWithBlankGroupAsksForItBeforeAnyDirectoryQuery stays. It never touches the directory and checks the "Provide a valid user group name" span. Once the Theory is gone, nothing in this file uses Slapd, so the SharePointExample using can go. The SharePoint tool's --ldif option, which also started a Slapd, is removed as well. Whether the Slapd class itself is still needed anywhere still needs a look.